The demo answer code is cluttered with casts that do nothing. Many float branches cast an expression that is already float, such as `(float)(50.0f)` or `(float)(134.0f - message[0] / 20f)`. Several `SetAnswer` calls cast every constant byte literal by hand. This noise makes it harder to see where a cast is really needed, for example where a double literal feeds a float. I want these spots to read cleanly, so that the casts that remain stand out as deliberate. Every value computed and every answer sent must stay exactly as it is.

In the switch that fills `fValue`, most branches wrap an all-float expression in `(float)(...)`. Examples are the constant branches (`50.0f`, `0.0f`, `0f`) and the arithmetic ones such as `31.0f + (message[0] / 10f)` or `249.0f - (message[0] / 10f)`. Each operand there is float or a byte promoted alongside a float, so the result is already float and the cast changes nothing. Two branches are different. One uses `108.7 - ...` and the other `0.8 + ...`. Those literals are doubles, so the whole expression is double, and the cast is a real narrowing that must stay. Keeping those two as they are is the point: once the no-op casts are gone, the two needed ones are easy to spot.

The `SetAnswer` calls for 'C', 'D' and the error default pass `(byte)0x00` and `(byte)0xFF`. These are constant integer expressions within byte range, and C# converts them to byte without a cast. That holds as long as the parameters are byte or a `params byte[]`. It is probably the latter, given the varying argument counts, but I should check the `SetAnswer` signature. If there is an overload taking int, dropping the casts could pick a different overload. That is the one edge case to confirm before relying on the shorter form.

I am not restructuring the switch or merging the many `0.0f` branches into the default, even though several are identical. Merging them would hide which message codes are handled on purpose, and it goes beyond removing noise. The same cleanup is going on elsewhere: the logger drops its always-true `ret` local, and the chart code drops a string cast and renames its misleading `titles` and `newLine` locals. This file needs nothing beyond these spots.

A test should pin down the exact output. For a few `message[0]` values, each float branch should return the same `fValue` as before. The 'C', 'D' and default cases should still produce the same answer bytes, all 0x00 or all 0xFF, with the same lengths as before.